Product names in our catalogue sometimes contain characters such as &, < and >, for example "鸡翅&鸡腿<特价>". When such a product is sent to a TOLEDO bCom scale, its name must appear in the scale's PLU and hot-key XML files exactly as typed. Nothing checks this today. A broken or double-escaped file would stop the scale import or show garbled names at the counter. We want this behaviour pinned down so it cannot quietly regress.

The device tests already drive a scale end to end. They get a driver from BarcodeScaleFactory.GetScale and call Init, GeneratePLUFile and GenerateHotKeyFile. Then they read the output from ScaleConfig.Instance.GetDataPath for that model. The previous test checks a plain-text hotkey.txt line by line. For TOLEDO_bCom the outputs are XML, mtplu.xml and mthotkey.xml, and a product name is the one free-text field that goes into them. I still need to look at how the TOLEDO driver builds these files. If it joins strings, a raw & or < gives a file that is not well-formed. If it escapes by hand on top of a writer that also escapes, the name comes back as "&amp;". I want one test that fails in both cases.

So I parse both files with XDocument and compare the decoded element value with the original name. I don't compare raw text against an escaped string. Loading fails on a malformed file, and the Value comparison catches double escaping, so the test does not depend on how the driver escapes. Calling Single() on Description and Title also checks that one product gives exactly one element in each file. The name holds both & and angle brackets, and Chinese text as well, so encoding is exercised too. The test builds a single ScaleProduct and reuses ScaleId and Pos.Instance.Data.BarCodeConfig the way the neighbouring tests do. It asserts that both generate calls return true, and it needs a using for System.Xml.Linq.